The Crystal report-loading code sets up short-lived locals that are assigned once and then used right away. This adds noise and makes the error path slower to read. The method should be tidied up so it reads more directly, without changing what users see or what gets logged.

Right now, after doc.Load(ReportName), the method declares myParamFields on one line and assigns doc.DataDefinition.ParameterFields to it on the next. In the catch block it copies DateTime.Now into t only so it can call t.ToString() in the Trace.WriteLine message. Neither variable adds anything. I can declare myParamFields with its initializer, and I can build the trace text straight from DateTime.Now. The behaviour stays the same. The foreach still walks the same collection, the MessageBox and the " Crystal Error:" trace text don't change, and the catch still returns null on any failure, as the comment there states.

This is the same clean-up I'm doing in the other files: folding a temporary that is only read once into the expression that uses it. I'm keeping it strictly local and not reworking the parameter loop or the error handling, so nobody has to re-check the logic. No test should see a difference. A failed load should still show the error dialog, write the trace line and return null.